The scene state dump lists each button by name and says whether it is interactable, but it says nothing about the button's colour. Colour is often how buttons signal state to the player, such as a selected or highlighted choice. Whoever reads the dump can't see this. The dump should include each button's current colour.

The dump builds a list of lines describing the scene: the shown panels, the enemies and bosses with position, HP and facing, the buttons, the HP texts and the damage popups. For a Button it only prints the name and a "(not interactable)" suffix. Popups already include their text colour, so colour is clearly useful diagnostic information here. Button colour is currently invisible, though, so any visual state carried by the tint can't be checked from the dump.

I'll append the colour of the button's own Image component, using a pattern match so that buttons without an Image just get nothing extra instead of throwing. I'm reading the Image colour rather than the Button's ColorBlock because the Image reflects what is actually set on the graphic, which is probably where game code changes it. Its ToString gives the RGBA form that the popup line already uses. A test should check that a button with an Image shows its colour, and that one without an Image still produces the plain line.